Several places in the board code still use bare numbers: which column is my side versus the opponent, and the focus or help code for a face-down card that has to be flipped. These should read as named values, so the meaning is clear and stays in step with the rules and help code.

GetCol currently returns 2 when bMy XOR bUpsideDown holds and 0 otherwise. Those numbers are the column indices for the two players, which csRuleSpeed already names CHO and HAN. I return those constants so the board and the rule class agree by name and not by coincidence. The same applies to the literal 2 that is passed to cs.ShowFocus when the next card is found, and that is returned from the move check when the card is not face up. Both mean "find/flip" in the CARD_HELP enum, so I cast CARD_HELP.FIND_FLIP to int in both spots.

Behaviour should not change at all. That only holds if CHO is 2, HAN is 0 and FIND_FLIP is 2, so I confirm those values before relying on them. Other magic numbers in this file, such as the 5 passed to IsValidActionMove, still need a look. Related cleanups elsewhere name scene levels, locales and text types in the same way. A test should pin down that GetCol gives the same column for all four combinations of bMy and bUpsideDown. It should also check that a face-down card still gets help code 2.